In BlockTraverseSideshotCommand, the private field holding the BlockTraverseService is named `injector`. That misleads readers into thinking it injects something rather than builds the block traverse. Give the field a name that says what it is. The command's behaviour must not change.

The command keeps a BlockTraverseService in a private readonly field called `injector`. It takes it from the constructor parameter of the same name, or creates a new BlockTraverseService when null is passed. ExecuteAsync then calls Build on it with the engine and the log appender. Using the parameter's name for the field hides what the object is: at the call site in ExecuteAsync, `injector.Build(...)` reads as though a dependency injector builds the traverse.

I'm renaming the field to `blockTraverseService` and updating both places that use it: the assignment in the constructor and the Build call. I'm leaving the constructor parameter as `injector`, because a caller might pass it by name, and renaming it would be a source-breaking change. I still need to check whether any caller does that before touching the parameter. The field is private, so nothing outside the class depends on it. No new tests are needed. The existing command tests should still show that Build is called once and that the canvas is invalidated and the shell refreshed.